When no font is configured in the app settings, windows that look up GlobalFontStyle with FindResource (such as WarningWindow and DiagConfirmation) fail at construction because the resource is missing. These windows should open normally and simply keep the system font whenever no font is set.

Right now the application startup code adds GlobalFontStyle to Resources only when as1.m_FontFamily is non-null. The windows constructed at startup and for warnings call FindResource("GlobalFontStyle") and then check for null. FindResource does not return null for a missing key; it throws. So with no font configured the key is absent and these windows cannot be created. AdvancedOptions uses TryFindResource, which does tolerate the missing key, so the behaviour is inconsistent.

I could switch every caller to TryFindResource, but that touches many windows and leaves the next new window open to the same mistake. Instead I'll always register the style: build an empty Style targeting Window, add the FontFamily setter only when a font is configured, and add it to Resources unconditionally. An empty style changes nothing, so windows keep the system font. A test should start with a null font and confirm that the resource exists and is setter-free, that a window using FindResource constructs, and that a configured font still applies.